When a payment leaves a small rounding gap between the order total and the detail rows, the POS trade controller is supposed to push that gap onto one sale detail row for the goods in question. Its unit prices, total, discount and received amount are then recomputed from the adjusted prices. Today that adjustment fails or touches the wrong row, because the row is found by comparing a goods identifier against the row's own id. The correction should land on a detail row that actually belongs to the goods, so order totals reconcile and checkout does not break.

In the gap-spreading branch, the code first computes `maxId` from `saleDetailTableSList`. It takes the rows whose `goodsId` equals `p.GoodsId`, projects their `goodsId`, and takes the `Max`. The value is therefore a goods identifier, and in practice it equals `p.GoodsId`. Every following lookup then filters on `a.id == maxId.ToString()`, which compares the detail row's own `id` with a goods id turned into a string. Those two values only agree by coincidence. Usually `FirstOrDefault()` returns null and the first property access (`quantity`) throws. Otherwise it quietly picks an unrelated row and adds `endRe` and `endMoney` to the wrong line.

The fix is to look the row up by the same key `maxId` came from, `a.goodsId == maxId`. No conversion is needed, because `maxId` is taken straight from the `goodsId` values. An alternative would be to change how `maxId` is built so it really holds a row `id`. That would mean rethinking the selection logic, and the comments around it speak of the row for the goods, not a specific id. Changing only the predicate is the smallest change that makes the lookup consistent with how `maxId` is computed. The awkward name `maxId` stays, since renaming it does not affect behaviour.

The branch repeats `FindAll(...).FirstOrDefault()` many times. I am tempted to cache the row in a local variable. Still, I will keep the existing shape and change every occurrence the same way, so that no lookup is left on the old key. That covers the reads of `quantity`, `specAmount`, `salePrice` and `salePriceActual`. It also covers the writes to `salePrice`, `salePriceActual`, `totalAmount`, `discountAmount` and `receivedAmount`, and the `isFreeOfCharge` check. If even one lookup kept the old key, the method would read one row and write another.

Edge cases. `maxId` comes from rows whose `goodsId` matches `p.GoodsId`, so a row exists whenever `Max` succeeds and the new lookup should not return null there. If several detail rows share the same `goodsId`, the adjustment now lands on the first of them in list order. That is deterministic, but worth keeping in mind when reading totals. The zero-quantity guard that sets `quantityS` to 1 still protects the per-unit division. The free-of-charge branch still forces discount and received amount to zero. After this, the code builds `lastDetail` from `clip.PosSaleDetail` under its own filter. It probably needs a look to confirm it identifies the same line consistently, though it is outside this edit.

Nothing else in the file needs changing for this. The arithmetic is untouched: `totalAmount = saleprice * quantityS + specAmount`, the discount uses `(saleprice + specAmount / quantityS - salepriceAc) * quantityS`, and `receiveA = salepriceAc * quantityS`. It now simply operates on the right row.

A test should build a sale whose payment leaves a nonzero `endRe` and `endMoney`, with detail row ids that differ from the goods ids. It should assert that no exception is thrown, that the matching goods row receives the adjusted prices, and that its total, discount and received amounts follow the formulas above. Further cases should cover a zero-quantity row, where the divisor is treated as 1, and a free-of-charge row, whose discount and received amount end up zero. One more case should have two rows for the same goods, pinning down that only the first is adjusted and that unrelated rows are left alone.